The reports still read receipts the old way. A receipt's total is added up from its item amounts. Revenue per account comes from receipt items. Adjustments come from a separate adjustments table with its own account, reason and cash flag. Receipts are now recorded as postings (revenue and payment transactions that can be voided), fees per receipt item, and adjustment receipts that point back to the receipt they correct. The receipt, adjustment, adjustment summary and revenue summary reports need to show what those records say: void postings left out, and only revenue-type accounts counted.

Today GetReceiptReportData returns a zero total from SQL and then sets Total to the sum of the item amounts, with null amounts coalesced to 0. GetReceiptReportDataByReceiptNumber looks up the id itself. The two adjustment methods query an adjustments table for account, amount, date, affects_cash and reason. GetRevenueSummaryReportData sums receipt_items amounts per account within the receipt date range and filters with accounts.is_revenue. All of this assumes that an item carries an account and an amount, and that adjustments are their own rows. The new model does not work that way. Money reaches accounts through receipt_transactions, typed by ReceiptTransactionTypes and possibly void. Fees reach accounts through receipt_item_fees and fee_items. An adjustment is a receipt of ReceiptTypes.Adjustment with an original_receipt_id and a receipt_adjustment_type_id.

For the receipt itself I read r.total straight from the receipt row instead of re-adding the items. The item query keeps its shape but drops the coalesce on amount, so I should check that the line item's Amount can take a null. For the lookup by number I hand off to ReceiptProcessor.GetIdByNumber so the number-to-id rule lives in one place. I still need to look at what that method returns for an unknown number. If it returns 0 or a similar non-matching id, SingleOrDefault gives Nothing, which keeps the documented behaviour. If it throws, that behaviour changes.

Both adjustment reports now come from one private query, _Adjustments. Each non-void revenue posting on an adjustment receipt becomes one row. The original receipt supplies the receipt number, the adjustment receipt's date is the adjustment date, and the adjustment type's name is the reason. The row counts as moving cash when the adjustment receipt also has a non-void payment posting. The transaction id is now receipt_transaction_id cast to text, which keeps the List(Of String) signature of the summary method. I could have written the summary as a separate grouped SQL statement. Instead I filter on affectsCash and group by account in memory over the same rows, so the two reports cannot drift apart in how they define an adjustment. The summary passes _Range(Nothing, Nothing) and no user. I need to confirm that _Range turns missing dates into an unbounded range, or the summary would silently drop rows. The join to the original receipt is inner, so an adjustment without an original would not appear. That is probably fine, but worth knowing.

The revenue summary now sums non-void revenue postings in the transaction date range, grouped by account. It keeps only accounts whose account_type is RevenueAccountTypes.RevenueAccounts. Pages and instruments come from the documents whose fee items point at that account, limited to receipts that had postings in range. Because the amount comes from postings and the documents come from fees, an account with postings but no fee-linked documents still shows, with zero pages.

Alongside this, AccountProcessor's per-document breakdown moves to fees by fee-item account with the same account-type filter. The test fixture stops inserting receipt items and adjustment rows directly and builds them through ReceiptService.UpdateReceipt and SaveReceiptAdjustment, so the data matches what the application writes.

Tests should pin down several things. The receipt report's total and its item order should match what was saved. The revenue summary should include Recording and Deed Tax and leave out the escrow account, with page and instrument counts only when their flags are set. The adjustment report should respect the date range (the April adjustment appears only when the range covers it) and the user filter. It should also show the Tax adjustment as not moving cash. The summary's affectsCash filter should give the all, true and false splits per account. Voiding a posting should remove it from both reports.